The chiji (赤绝峡谷) limited-activity notice, the main UI it opens and its match button need to work end to end. Today the activity base ids for the buy, merge-rank and new-recharge ranges sit among low numbers. Those ranges, offset by an index, run into activity ids the tables really use, so menu lookups can hit the wrong activity. The ranges need to stay clear of real table ids.

In the ActivityBaseID enum, ActivityBuyTempGroupStart is 4, ActivityMergeRank is 17 and ActivityNewRecharge is 19. The menu tries these as the start of ranges, adding an index: up to 50 buy ids, 10 merge-rank ids and 3 recharge ids. With starts that low, start + i runs into the neighbouring members such as ActivityCardRankActivity = 5 or ActivityNewIapGift = 18. It probably also runs into ids that FB_ActivityBase uses, though not the chiji activity's 63, since the highest start + i is 53. Renumbering the neighbours would not solve this. The fix is to move the three range starts to 9000, 9100 and 9200, high and far apart, so every start + i stays clear of table ids. I also add comments that state the range sizes. The other members keep their values.

Other parts change alongside this: ActivityDBID.ChiJiMatchActivity becomes 63, UI_Chiji becomes 439, and ChiJiMainUI gets a UI path. The tests should check that broadcast 63 shows the notice and that its go button opens ChiJiMainUI with the right labels. Out of town, the match button should send CG_ChiJiMatch_Ask. In town, it should show tip 11003 and send nothing.